The business logic now lives under the MivoRix.Web.BusinessLogic namespaces, and EVLav.Web.BusinessLogic no longer exists. This model file still imports the old namespaces and spells out the old fully qualified type names, so it breaks the build. It has to point at the new namespaces so the web project compiles and the report visual builders keep working unchanged.

This file builds ReportVisualViewModel instances from ReportVisualDTO values. It imports EVLav.Web.BusinessLogic and its Calculations and Visuals sub-namespaces. BuildEVMarketIndexGrowth and BuildMostPopularEVs also name their list element types in full: EVLav.Web.BusinessLogic.Calculations.MarketGrowthIndex and EVLav.Web.BusinessLogic.Calculations.PopularEVs. The DTOs, such as DashboardDTO, are now declared under MivoRix.Web.BusinessLogic, so the old references no longer resolve. The fix is a straight rename of the three using directives and the two qualified parameter types. No logic changes, and the fallback behaviour when Data is null stays as it is.

I could drop the full qualification and rely on the using directives. I'll keep it, because it probably exists to avoid a name clash with similarly named types elsewhere. Keeping it also makes this a pure rename. The mapper profile needs the same treatment, along with the EVlab-to-IxteLix member rename. I should search the project for any other leftover EVLav or EVLab references. A build and the existing report preview tests are the main check. A test should confirm that both builders still return the supplied JSON when Data is null.